The HUD element script in the View.UI.HUD.Elements namespace pulls in many namespaces it never uses, such as persistence, members, several services, camera controller and tutorial. That clutter hides the file's real dependencies and slows review. Its imports should list only what it actually references.

This HUD elements file imports Core.Persistence, Core.UI, Logic.Member.Facade, Logic.Members.Facade, the Service namespaces (ActionService, Analytics, Drawing, Sound, SpecialAdsService), View.CameraController and View.UI.Tutorial. As far as I can tell the class body names nothing from any of them. They look like a shared header block copied between HUD scripts. The same set turns up in the sibling HUD and Repair files, and I plan to trim those in the same pass. I will keep Core, Core.Network, Strange.Signals, Data, Logic, the Estate, PlayerProfile and Rooms facades, View.Actors and UnityEngine, since the code probably uses them.

I am choosing to delete the unused usings rather than fully qualify anything, because the goal is only to show the real dependencies, not to change any behaviour. The risk is an extension method or a type lookup that quietly depends on one of the removed namespaces. A compiler error would catch that; the Strange injection bindings would not, because using directives have no effect at runtime. A clean compile with no new warnings is the test here. A quick check in play mode that the HUD element still binds its injected facades would confirm nothing else shifted.